The project window has no way to change the logged-in user's password. It should offer the same regular change the shell's settings menu offers, asking for the old password, and report whether the change went through (1) or was cancelled (0). Callers rely on that result.

This class in Vo.ProjectLibrary holds the logged-in user in oLoggedInUser and already has CheckPassword for testing a SecureString. What it lacks is a callable entry for the regular password change. The older AppControl offered ChangePassword, and callers probably still invoke it under that name with Clipper-style arguments. I'll expose it as a virtual int method taking params __Usual[] with the ClipperCallingConvention attribute, so it can be called with any arguments, and ignore them. It builds a ChangePasswordDialog and binds a ChangeRegularPasswordDialogViewModel to it with the current user and a MessageBoxService, which asks for the old password as the settings menu does. Then it shows the dialog modally.

I won't reuse CheckPassword or put validation here; the view model already owns that. DialogResult is nullable, so the method compares it with true explicitly. Closing the window without confirming then returns 0, the same as cancel. A test should pin 1 on a confirmed change and 0 on cancel or close. It should also check that oLoggedInUser is the user passed in.